The Monkey Blast leaderboard should rank each player's best blast distance, with a timestamp for when that best was set, in the day, week and all-time spans alongside seeded entries. A later, shorter distance must not replace or disturb the recorded best.

The test already sends MonkeyBlastDistanceMsg(61) and checks the saved blastScore and hoops on the character. What is missing is a best distance for the board to rank. The character needs a timestamp under scoreTimes.blastDistance so the day and week spans can tell a fresh best from an old one. TopScores(world, 2) should then list the player next to the seeded entry, Kibo's 1200. I am storing it as a best-only value: a distance only counts if it beats what is stored, and only then does the timestamp move. The alternative is keeping the latest distance, but that would let a weak throw push a player down or refresh their recency unfairly.

The test sends 17 after 61 to pin this down. The board must still read "1200 1, 61 2" in all three spans, and the timestamp must exist. The new field also has to survive the character save path, and the seed data probably needs Kibo's 1200 entry with its own times. Both still need a look.